When a new SCD file is loaded, the buffered report memory usage for an IED is only built into a table and never stored. New files therefore start with no stored memory percentages. The usage should be recalculated and stored for new SCD files too.

In this method, when isNewScdFile is true I call RecalcBufReportMemoryUsage with the last argument false. Per the comment, that is the store flag, so for a new SCD file the usage table is built but nothing is written back. For an existing file, RecalculateAndStoreMemoryUsage runs with isNewScdFile passed for both flags, which means false here. That branch only checks the stored percentages against an empty newBufSizes table. The result is that a freshly imported file never gets stored memory usage, and later checks have nothing valid to compare against. That is the actual bug.

The smallest fix is to pass true as the store flag in the new-file branch and leave the existing-file branch alone. Both branches still push commands onto a local comStack that gets discarded, so undo or redo is unaffected. I'll also update the comment. A test should load a new SCD file and check that the IED's stored buffered report percentages are populated. A second test should confirm that an existing file still takes the check-only path.